The GetFileName binding in the compiler wrappers declares its native return as a managed string. That lets the runtime free a pointer the compiler library still owns, which can crash or corrupt the heap. The file name should be read from the library's pointer, and that memory should never be released by the managed side.

Right now the import for GetFileName in dcc32280.dll is declared with a string return. The wrapper's GetFileName simply passes that value through. With a string return, the marshaler copies the native text and then releases the returned pointer with the COM allocator. That is only sound if the library allocated the buffer that way. It very likely returns a pointer into memory it keeps and manages itself, so the free is wrong. The other buffer getters already work with raw pointers instead of letting the marshaler handle them.

My fix is to declare the return as IntPtr and have the wrapper read the text with Marshal.PtrToStringAnsi. Nothing gets freed. ANSI matches what the old default string marshaling read. The same declaration is repeated in every platform wrapper, including the dccaarm64 delegate type delGetFileName, so each of them needs the same change and a matching doc comment. I still need to check the callers of those imports that are not in this file. A null return probably needs a look too, since PtrToStringAnsi gives null for IntPtr.Zero. A test should call GetFileName twice for the same index and get identical text with no heap fault.